The SDK form-variant model classes refer to their core counterparts in two different ways. FormElement2 already declares that it converts to the DalsaTix.Core form model, but its conversion methods are still written against Server.Core types. The data contract namespace also comes from a shared constant rather than being stated where the class is declared. The class should consistently use the DalsaTix.Core model throughout, and should carry its SDK namespace explicitly, so the conversions line up with the declared interface and the wire contract stays stable.

FormElement2 implements ICoreModelConvertible for DalsaTix.Core.Model.Forms.FormVariants.FormElement2. However, ConvertToCoreModel returns, and constructs, a Server.Core.Model.Forms.FormVariants.FormElement2. ConvertFromCoreModel takes that same Server.Core type, and the ControlType cast targets Server.Core.Model.Enumerations.FormControlType. The methods therefore do not match the interface they are meant to satisfy. The fix is to retarget all three spots to DalsaTix.Core. Adding an adapter or a second overload would keep the split alive, which is worse. Sibling classes such as FormElement, FormVariantSummary, WorkQueueForm and DocumentContainerControl get the same treatment, because their conversions are also written against Server.Core types.

For the DataContract attribute, I am replacing the Namespaces.SdkNamespace reference with the literal SDK namespace URI that the other classes also use. The Name stays "FormElement2", so on the wire only the namespace value matters. I still need to confirm that the literal equals what the constant held before. If it does not, existing serialized payloads would stop deserializing.

The conversion behaviour itself stays the same. Id and Name are copied across. ControlType is still cast by number with no range check, so an unnamed short value still converts to an undefined enum value. I am not changing that here. The ConvertFromCoreModel null validation and the setter-driven PropertyChanged ordering also stay as they are.

Tests should cover several things. ConvertToCoreModel should return the DalsaTix.Core type with Id, Name and ControlType copied. A round trip through ConvertFromCoreModel should restore the same values. Passing null to ConvertFromCoreModel should still throw. A DataContractSerializer round trip should show that the contract name and namespace are unchanged.